Two problems in the Wi-Fi settings panel. First, the refresh progress bar is driven straight from the background worker's thread, so its steps, the final fill, and the reset and hide are all done off the UI thread. That is unreliable and can throw cross-thread errors or leave the bar stuck. All changes to the bar should happen on the UI thread. Second, "Save Network" accepts a network name or password that contains line breaks or other control characters. These corrupt the saved configuration, so they should be rejected with a clear message.

Right now backgroundWorker_DoWork runs on a thread-pool thread and still touches refreshWifiProgressBar directly. It calls PerformStep every 300 ms and sets Value to 100 on cancel. After the loop it sets Value to 0 and calls Hide. WinForms controls belong to the UI thread, so this is plain cross-thread access. The class already has backgroundWorker_ProgressChanged and backgroundWorker_RunWorkerCompleted handlers, but the constructor never hooks them up and never sets WorkerReportsProgress. They are dead code today.

BackgroundWorker already has the right mechanism, so I'll use it instead of adding Invoke calls. I'll set WorkerReportsProgress, attach ProgressChanged and RunWorkerCompleted, and make DoWork only call ReportProgress. A normal tick reports 0 and cancellation reports 100. ProgressChanged then sets Value to 100 for 100 and calls PerformStep otherwise. The reset to 0 and the Hide move out of DoWork. I expect RunWorkerCompleted to do them, but I still need to check that its body actually resets and hides the bar. One caveat: RefreshUI blocks the UI thread during the device call, so the queued progress messages only get drawn once that thread is free. I'll update the doc comments on RefreshUI and DoWork to say this and describe where the cleanup now happens.

For the save path, the SSID and PSK are wrapped in double quotes and written into configuration text. A newline in either one closes the quoted value and starts a new configuration line. I'll add a branch after the empty-name check that rejects the input if any character of ssidComboBox.Text plus pskTextBox.Text is a control character. It shows a message in the same style as the existing one and skips the save. Checking char.IsControl catches CR, LF, tab and the rest in one test. Embedded double quotes aren't covered by this check and may deserve a separate look. I also need to confirm System.Linq is imported for Any.

Tests should cover several things. A worker run with cancellation must never touch the bar off the UI thread, and it must end with the bar reset and hidden. Normal ticks should call PerformStep and a report of 100 should fill the bar. For saving, an SSID or PSK containing "\n", "\r" or a tab must show the new message and write nothing, and ordinary printable values must save as before.